When a monster row has a respawn start of 0 and a positive respawn end below 15, such as 0/10, the loader produces a respawn minimum of 15 and a maximum of 10. The maximum should never fall below the minimum, so 0/10 should give 15/15. An inverted range can confuse any code that picks a respawn time between the two.

When building each MonsterRecord, RespawnMin falls back to 15 for a non-positive start. RespawnMax, however, compares respawnEnd against the raw respawnStart rather than that effective minimum. With 0/10, 10 >= 0 and 10 > 0 both hold, so 10 is kept while the minimum becomes 15. I'll compare respawnEnd against the same effective start expression used for RespawnMin, and fall back to that value otherwise. That makes the separate respawnEnd > 0 check redundant, because the effective start is always positive. I'll repeat the ternary inline rather than hoisting a local, to keep the object initializer self-contained.

Other cases behave as before. 60/0 still gives 60/60, 0/0 still gives 15/15, negative values still give 15/15, and 60/90 keeps 90. The comment gets the 0/10 example. Tests should pin down 0/10 giving 15/15 and 0/20 giving 15/20, plus the unchanged cases 60/0, 0/0 and 60/90.